When a PDF card block (credit card, debit card or cash receipt) can't be read, the import quietly stops that section, keeps any partial rows and goes on to say the data was saved. The user should instead see an error and nothing should be saved, so that incomplete deductions never reach the database silently.

Each of the three card-section parsers wraps its body in a try with an empty catch. A bad number or a short block ends that section right there. Rows already added to the table (dt4 in one of them) stay, and the other sections keep running. The caller never learns anything went wrong, so the import reports success on partial data. The sections are probably called from GroupIndexing, which already shows an exception and throws it again to end the parse. The simplest fix is to make each empty catch rethrow with a bare throw, which keeps the stack. I won't add a message box in each section, because GroupIndexing already handles display once. The comment above the first try also needs updating, since it describes the old silent behaviour.

I still need to check that nothing between GroupIndexing and the save swallows the exception again. A test should run each of the three block headers with a malformed amount next to a valid medical block. It should assert that the last message mentions 오류, that no "저장되었습니다." appears, and that F_HOSPITAL for the other person stays 0, which proves the whole import was abandoned.